In the preflop diagram, a cell that mixes raise and call shows two triangles and, when hand counts are enabled, a raise count and a call count. Today the layout is broken. Only columns are defined, so everything collapses into a single row. The raise count has no cell placement, so it lands in the top-left and overlaps the call side. Each half-triangle should fill the whole cell, the raise count should sit in the top-right corner, and the call count should stay bottom-left. That way both numbers are readable and sit on their own colour.

The cell builds a Grid with two column definitions and no row definitions. It then adds a down triangle in the raise brush and an up triangle in the call brush, each with SetGridSpan(2, 1). When ShowHandsCounts is set, it adds a circle and the call count at SetRowAndColumn(1, 0), plus a raise count with no placement. Without row definitions, row 1 does not really exist. The grid has one implicit row, so those elements fall back into the single row. The raise count defaults to row 0, column 0, the same corner the call side uses. The two triangles also only get a one-row span, which is probably wrong for a shape meant to cover the whole square.

The fix is to make the grid genuinely two by two. I will add two RowDefinitions and widen both triangle spans to two by two. I still need to check the parameter order of SetGridSpan to be sure 2, 2 means rows and columns. The raise count goes to row 0, column 1, opposite the call count, so each number sits over its own triangle half. I could instead align the raise text with HorizontalAlignment and VerticalAlignment inside one cell. But the circle and call count already use row and column placement, so staying with that keeps everything consistent.

The triangle size, Edge / 13.0, stays the same. A test should build a mixed cell with counts on and check four things: the grid has two rows and two columns, both triangles span two by two, the raise count is at (0, 1), and the call count and circle are at (1, 0).